The attachment-adding code in the WPF report helper is harder to read than it needs to be. It has a FileInfo local that is only used to get the file's length, and a one-letter variable, r, for the new total size. Clearer names would make the size check and the cast easier to review. Behaviour must stay exactly the same.

When a path is attached, the method rejects duplicates. It then reads the file length inside a try/catch and returns the exception message on failure. It adds the length to filesSize into r, and rejects the file if r exceeds MAX_SIZE. Otherwise it stores (int)r, raises OnPropertyChanged for FilesSize, and adds the path. The FileInfo is declared outside the try but is never used after the length is read, so I can inline it and keep only length. Renaming r to newSize states what the value is, and the comment about the cast has to be reworded to match the new name.

The order of checks, the strict greater-than comparison, the error strings and the int cast all stay as they are. So the existing guarantee holds: the cast is only reached when the sum is at most MAX_SIZE. The WinForms counterpart has a similar unclear name, tr for the sending thread, and gets the same treatment. No new tests are needed. Any existing tests for duplicate, unreadable and oversized files should pass unchanged.